The control library still lives under the old calmeno.NorlaRix namespace, while other code already imports cc.NorlaRix. This split breaks references across the project. FileItems should move to cc.NorlaRix.Control and use cc.NorlaRix.Data, so that the whole control layer resolves under one root.

FileItems sits in calmeno.NorlaRix.Control and imports calmeno.NorlaRix.Data. Other parts of the project, such as the list box and FileSelectionBox, already import cc.NorlaRix.Control. The data and control classes need to share one root, so I am renaming the namespace and the import to cc.NorlaRix. The sibling control files get the same rename, and the same pass qualifies cc.My.LayoutMaster and Global.My.Resources.

One catch comes with the move. Inside cc.NorlaRix.Control, the bare type name Files in AddFilesTo could resolve to something other than the data collection. That depends on what else the renamed namespaces declare, and I still need to check. To be safe I qualify the parameter as Data.Files, which resolves against cc.NorlaRix.Data. I prefer this to adding an alias import because the change stays local. The body of AddFilesTo stays as it is: it skips items whose File is Nothing and adds the rest in list order. The check is that the project compiles and that callers still pass a Data.Files instance that receives the non-cleared files in order.